In the UI tests, reading the open forms of a given type can spin indefinitely when the splash screen's own thread keeps opening or closing forms. The read should give up for that timer tick and let the next tick try again, so the tests never hang.

Today OpenForms<T> loops until a read succeeds. It enumerates Application.OpenForms, filters with OfType<T>, and when another thread changes the collection mid-read, the resulting InvalidOperationException is swallowed and the read starts over. Since the splash screen runs on its own thread, that thread can keep changing the list. The caller, which is probably a timer tick, then blocks and retries without any bound, and it never yields back to its message loop.

The callers already poll on each tick, so I don't need a retry inside the method. On the exception it can return an empty List<T>, and the next tick reads again. I'm choosing this over a capped retry count because it keeps each tick short and adds no magic number. The price is that a single tick may see no forms even though some exist, and the summary comment should say so. Callers still need a look to confirm that seeing none for one tick is harmless. A test should check that a collection-changed exception produces an empty list rather than a hang.